The online scene tests are flaky. Each test waits until the other client's output contains some expected text, then immediately asserts on other lines of that same output, such as a piece's position, a chat line, or the final coins value. Sometimes those assertions run before the other client has finished printing the rest of that show. The tests should wait until the whole show is printed, so they pass reliably.

Right now three tests wait with a bare `Until(() => other.Output.Contains(...))` on one fragment of the other client's printed state. After that they assert on neighbouring content: "red1 [red piece] yard\n", "yellow tray4 [yellow piece]" followed by `Assert.EndsWith("coins 2500\n", ...)`, and "red chat \"hi from ben\"". The output is probably written in stages. The wait can succeed as soon as the fragment appears, while the rest of the show, which per the closing line ends with a coins line, is still being written. The winner test's `EndsWith` check shows the ordering most clearly. The coins line has to be present before that check means anything.

I'll add a small helper, `UntilShown(text)`. It finds the first index of the text in `other.Output` and waits until a "\ncoins " line appears at or after that index. That ties the wait to the end of the same show rather than to an older coins line printed earlier. One edge case remains: `IndexOf` finds the first occurrence, so if an earlier show already held the same text, the check could anchor to that earlier show. The fragments these tests use are specific enough that this is probably not a concern. I'm not adding a larger synchronisation mechanism, because this helper keeps every call site a one-line change. The existing assertions stay as they are, and after the wait they should hold every time.